The audit entries written when a superuser's assignments change are labelled with keys and event types whose names say nothing about the data. Unwanted employee assignments are filed under positionPelrimexCargo, with the position id under userType. Assignment list additions and removals appear as notifyIfAssignmentIsMissingForEmployee and userHasReadOnlyAssignment. Department assignments use departmentNameCargo. The rest of the audit vocabulary is being cleaned up across the services, so these entries should use keys and event types that describe what they hold. That keeps the log readable and consistent for anyone reviewing it.

Three places in this assignment service write audit entries. The unwanted-assignment save calls GetAuditChanges with positionPelrimexCargo as the relation key, Unknown as the placeholder, and userType as the id key. It adds employee and employeeNumber for the cargo's Name and ExternalEmployeeId, and records the event as unwantedAssignment. The assignment-list save builds AuditListChangeOptions from assignedpositionsCargo, notifyIfAssignmentIsMissingForEmployee and userHasReadOnlyAssignment. It always includes userType, employee, employeeNumber and Id, and logs assignmentListChange. The department save uses departmentNameCargo, Unknown and department, adds departmentNo when IsDepartmentIdAlphaNumeric is true, and logs assignedDepartmentsChange.

The mechanics are fine. The problem is the labels. The position id is stored under a key called userType, and created and deleted list entries carry names that read like unrelated settings. The wage-type, shift-plan and work-schedule services are moving to a consistent naming scheme in the same effort, with forms like WageTypeUpdated/Created/Deleted and CycleDayUpdated/Created/Deleted. This file needs to follow suit, or it will probably stop compiling once the old members are gone. The new names are:
- EmployeeUnwantedAssignment, NONE and PositionId for the unwanted-assignment save, with Employee and ExternalEmployeeId for the cargo fields.
- EmployeeAssignmentChanged, EmployeeAssignmentCreated and EmployeeAssignmentDeleted for the list save, always including PositionId, Employee, ExternalEmployeeId and Id.
- DepartmentAssignment, NONE, DepartmentId and DepartmentIdAlphanumeric for the department save.
- UserUnwantedEmployeeAssignment, UserEmployeeAssignment and UserDepartmentAssignment as the event types.

I am keeping every call exactly as it is and only swapping enum members. I am not adding a translation layer or aliases. The argument positions carry the meaning, so the swap has to respect them. For GetAuditChanges that means relation key, then the empty placeholder (Unknown becomes NONE), then the id key. For AuditListChangeOptions the order is changed, created, deleted, which matches how the wage-type and shift-plan call sites are being written. Getting that order wrong would silently mislabel additions as changes, so I am checking each position against the old name's role.

ListUserAssignedPositionsWithCaching is marked with GuidelineBreach UseOfCache. The method takes only userId, departmentId and emptyCache, with no transaction. The breach category should therefore be TransactionNotPassed, keeping the "Wrapper method for ListUserAssignedPositions" text. The caching behaviour and its doc comment stay as they are.

There are some edge cases to check:
- Entries already in the store were written with the old members. Whether they still read correctly depends on how keys and event types are persisted, by name or by number. That needs a look in the audit storage and viewer before this ships.
- In the department save, the department name is still keyed under Employee after the rename. Whether a better-fitting key exists is worth a look, but this change does not alter what data goes where.
- The alphanumeric key must still be added only when the department id is configured as alphanumeric.
- Nothing should be written when changes is empty.

Tests should cover each path:
- The unwanted-assignment save produces a UserUnwantedEmployeeAssignment entry with PositionId, Employee and ExternalEmployeeId.
- An assignment list diff with one added, one removed and one modified entry yields the Created, Deleted and Changed keys respectively. PositionId, Employee, ExternalEmployeeId and Id are present even on unchanged fields.
- The department save logs UserDepartmentAssignment with DepartmentId, and includes DepartmentIdAlphanumeric only under the alphanumeric setting.
- No entry is saved when nothing changed.